The application has to build and run on .NET Framework 4.8, but it currently relies on APIs that exist only in newer .NET. These include the generic lambda overload of `Control.Invoke`, `string.Replace` with a `StringComparison`, and similar calls. The behaviour should stay the same on the older framework.

`WahlDialog.Fragen` marshals itself onto the UI thread with `eltern.Invoke(() => Fragen(eltern, container))`. That relies on the generic `Invoke` that returns `T`. On 4.8 only `Invoke(Delegate)` and `Invoke(Delegate, object[])` exist: a bare lambda does not convert to `Delegate`, and the result comes back as `object`. So I wrap the lambda explicitly in a `Func<Wahl>` and cast the result to `Wahl`. That keeps the return type and the recursion onto the UI thread as they are.

The replace overload that takes a `StringComparison` is probably used at call sites I don't want to rewrite. So I add an extension method with exactly that signature in a small internal static class. On 4.8 no instance method matches, so the extension is picked up and the callers stay unchanged. It finds the first match with `IndexOf(alt, vergleich)` and splices in `neu`. It then recurses only on the text after the match, so a replacement that contains `alt` is not scanned again. A test should pin down several matches that differ only in case, the no-match case returning the text unchanged, and a replacement that contains the search string. The other framework gaps (DPI mode, decompression flags, the directory-creation parameter) are handled in their own files.